In the monthly purchases report, the grid setup refers to the date column as "Fecha", but the purchase data probably returns it as "fecha". The name should match the data exactly so the date column reliably gets its centered alignment and width.

After binding the results, the report grid is styled by column name. It sets Nombre's header to "Proveedor", formats Total as currency, sets the alignment of Total and Cantidad, and sets the widths of Folio, Total, Nombre and Almacen. It also centers the date column and makes it 75 wide, but it looks that column up as "Fecha". The query behind this report probably returns the column as "fecha". Related reports are being brought into line with their own data sources in the same way, such as "FechaFinal" and "MetodoPago". Depending on case-insensitive lookup hides the mismatch. If a lookup ever returns Nothing, the setup would throw partway through.

Both places that use this column, the alignment and the width, have to switch to "fecha" together. Otherwise one lookup still differs from the data. I am not making the code check first whether the column exists, as other forms do for optional columns like Logotipo. The date column always comes back here, so a missing column should still show up as an error. I still need to confirm the exact casing the stored procedure returns. A test should load a month with purchases and check that the date column is centered, 75 wide, and that no error message appears.